This communication file still refers to download-dialog and protect-mode enum members that no longer exist: ONLINE_TEST_WRITE_MENU, TEST_RUN_WRITE_MENU and COMPLETE_PROTECTION. The rest of the code now uses DownloadDialogType.TestWriteProgram and RunTimeProgramDownload, and ProtectProgramMode.ReadWriteProtected. The file has to compile against those names. Its behaviour must not change: the same success messages, the same run-time confirmation step, and the same handling of protected programs.

Right now the download-result switch branches on DownloadDialogType.ONLINE_TEST_WRITE_MENU to show IDS_OnlineTestWriteSuccessful. It branches on TEST_RUN_WRITE_MENU to call ConfirmTestProgram before reporting success. Later, the protection check casts sPLCResponse[2] - 48 to ProtectProgramMode and groups COMPLETE_PROTECTION with ReadProtected and WriteProtected. The DownloadDialogType enum now holds StandardDownload, PartialProgramDownload, RunTimeProgramDownload, TestWriteProgram and some newer members. A sibling file already maps these cases to TestWriteProgram and RunTimeProgramDownload, and uses ReadWriteProtected as the third protect value. So I'm mapping test-write to TestWriteProgram, run-time write to RunTimeProgramDownload, and complete protection to ReadWriteProtected.

The bodies of each case stay exactly as they are. Only the labels change, so I don't want to rework the message arguments (3, false, 120) here. I need to confirm that ReadWriteProtected has the same numeric value COMPLETE_PROTECTION had; otherwise the cast of the response digit would land in a different case. Other files may still use the old names, so a project-wide search is needed.

Tests should pin down three things:
- a TestWriteProgram result shows the online test-write message;
- RunTimeProgramDownload goes through ConfirmTestProgram;
- each of the three protect digits still takes the protected path.